The FishEye camera manage panel's code uses confusing names. The format checkbox and its query are labelled PNG, but the export they control produces .jpg files, which the result items already look for. The request handler's back-reference is called Parent2, and request IDs go through an Operation alias. There is a misspelled shotpoints initializer, and the new-shots button handler is named OnSelectCamerasButton2_Click. I want these names to describe what the code actually does so the panel is easier to maintain. The panel's behaviour and its UI must not change.

The panel builds a camera grid with three format checkboxes: PDF, "PNG" and SVG, all checked by default. A public query, NeedExportPNG, returns the value of the middle checkbox. The result item type that lists produced images fills a property called PNG, but it does so from a file ending in ".jpg". So the checkbox, the query and the result property all name a format that the export does not produce. Anyone reading the export path could reasonably wonder whether a PNG branch is missing somewhere. My aim is to rename the field to cameraFormatJpgCheckbox_, the query to NeedExportJPG, and the result item's property to JPG, so that the chain reads consistently from the checkbox to the file on disk.

The other names are smaller problems of the same kind. The constructor wires the request handler back to the panel through a property called Parent2, and nothing suggests there is a first Parent, so I rename it Parent in the handler and at this one assignment. Every button handler calls MakeRequest with Operation.X, where Operation is only a using alias for ZenveRix.FishEye.RequestId. I drop the alias and write RequestId directly so the enum reads under its real name. This only compiles if RequestId resolves from this namespace. The panel already uses DockableManagePaneRequestHandler unqualified, and that handler lives in ZenveRix.FishEye, so there is probably a matching using already. I still need to confirm it, or qualify the name if it is missing. InitializeShotpoinsPanel is a typo, and OnSelectCamerasButton2_Click says nothing about being the handler for the new-shots button, so it becomes OnSelectNewCamerasButton_Click.

I considered keeping NeedExportPNG as a forwarding wrapper for compatibility, but that would preserve the misleading name. The panel is internal to the add-in, so I rename it outright and update every caller in the same pass. Whatever decides whether to write the image needs a look, because any remaining NeedExportPNG reference will break the build. That is useful, since the compiler then finds every caller for me. The same applies to readers of the result item's PNG property and to anything that sets Parent2.

I deliberately leave StringConstants.MANAGE_PANEL_CAMERA_FORMAT_PNG_PROPERTY_NAME as the label key for the grid row. Renaming a resource key touches localisation data and possibly the visible label, and this change is meant to be behaviour-neutral. Whether the label text itself says PNG still needs a look, but that is a separate decision. The checkbox keeps its IsChecked default of true and its centred alignment. Each handler keeps its current RequestId value: MakeScene and ExitScene for the visibility checkbox, ClearShotpoints, AddShotpoint, AddShotpoints, MakeShot, OpenSimpleCameraSelection, OpenCameraSelection for the new-shots button, and ShowImages.

Because the handler and result item are being touched anyway, I take the chance to give a few opaque locals in related code clear names. Examples are mpc and smg for the ShotpointsManager instance, and transaction_regioninstanceselection in the visibility toggle. The string-buffer helpers cdl and ett become GetNarrowStringData and GetWideStringData. The RevitStyleExpander constructor parameters also need fixing: one was named m_ArrowDownBitmapImage and shadowed the field, which forced a this. qualifier. None of these alter logic.

A test should pin down that nothing observable moves. The JPG checkbox starts checked, and NeedExportJPG tracks its state. Toggling the shotpoint visibility checkbox still issues MakeScene and ExitScene. The new-shots button still raises OpenCameraSelection rather than OpenSimpleCameraSelection. A result item for a directory containing a .jpg file exposes that path through JPG. A clean build with no stale references to the old names is the main signal that the rename is complete.